Merging, splitting and blank-page padding in DalleTro all build their PDF output in a way that sets up a second writer on the same document and output stream. That second writer is only used to import the blank page from the embedded BlankPage resource, or is created and never used at all. The aim is for each output document to be produced by exactly one writer, so that merged, split and padded PDFs come out as clean, correctly structured files.

Today each routine creates a PdfCopy (named writer, pdf, pdfCopyProvider, pdfSortie or copy) over a Document and stream. Right after that, it calls PdfWriter.GetInstance on that same document and stream. That call attaches a second writer as a listener on the document, and that writer also writes into the stream. The second writer's only job is to call GetImportedPage for the blank page. In the split loops it is created and, as far as I can tell, never used. Two writers sharing one stream and one document is probably the source of duplicated or malformed output. The imported blank page also belongs to a writer other than the one that adds pages. That is probably wrong too, since an imported page is tied to the writer that imported it.

PdfCopy is itself a PdfWriter, so the simplest fix is to assign the existing copy object to the PdfWriter variable. That keeps the variable names and the later GetImportedPage calls as they are, and the rest of each method does not need rewriting. The same pattern shows up in two files, in both the merge/padding routines and the split routines, so I fix every occurrence in one pass. Around line 437 the writer comes from pdf, which is presumably the PdfCopy created earlier in that method; I still need to check that. A test should merge several sources that need blank-page padding and check that the output opens and has the expected page count. It should also split a range and confirm that the resulting file is valid.